The help window's drawing code, like the other GUI windows (dialogs, game over, console, friends), is hard to read. Each layout call passes an empty option array, numbers are cast to float, textures are cast through object, the window callback is wrapped in an explicit delegate, and array lengths go through a global System.Array cast. The result is noisy and slow to review or extend. I want the help window written as ordinary, idiomatic Unity C#, matching the cleanup in the sibling windows. Nothing visible should change: the layout, the topic navigation and the close button must behave exactly as they do now.

Right now `gui_help` builds its rect from four explicitly cast floats. `Display` passes `new GUI.WindowFunction(((gui_help)this).Window)` and an empty `GUILayoutOption[0]` to `GUILayout.Window`. `Window` repeats the empty-array pattern on every `BeginHorizontal`, `BeginVertical` and `Label` call. The topic texture is passed as `(Texture)(object)core.gui.textureHelpTopic[selected]`, and each button's width goes in as a one-element array holding `GUILayout.Width((float)150)` or `(float)180`. The previous/next handlers read `((global::System.Array)displayed).Length`. None of this ceremony does anything; it only hides what the window draws.

The fix is to lean on what C# and the Unity API already provide. `GUILayout` methods take `params GUILayoutOption[]`, so the empty arrays can go and a single `GUILayout.Width(150)` can be passed directly. Int literals convert to float implicitly, so `new Rect(0, 0, 500, 400)` means the same thing. A method group converts to `GUI.WindowFunction`, so passing `Window` is enough. It stays bound to this instance, and virtual dispatch still applies. `displayed` is an `int[]`, so `displayed.Length` is the same call without the cast. I'm taking this route instead of adding helpers or a shared base class. The sibling windows are being rewritten the same way, and the aim is readability with no change in behaviour.

There are edge cases to watch. Removing the texture cast relies on `textureHelpTopic` elements being a `Texture` subtype, probably `Texture2D`, so overload resolution picks `Label(Texture, params ...)` rather than the string overload. The compiler will complain if that's wrong, so I'll check that it builds. The labels that keep a style argument must still bind to the `(string, GUIStyle, params)` overload. They do, because the style stays in the same position. The navigation logic stays as it is: previous either decrements or sets `selected` to `displayed.Length`, and next increments while `selected < displayed.Length`, otherwise it wraps to 0. Whether those bounds line up with the size of `language.help_topics` needs its own look. I'm keeping the comparisons unchanged here so this stays a pure cleanup. Resetting `textscroll` when `lastSelected` differs from `selected` also stays untouched.

Some related spots need the same treatment. `gui_dialogs`, `gui_gameover`, `gui_console` and `gui_friends` carry the same patterns: explicit delegates, empty option arrays, float casts on `Rect` and `Vector2`, object-laundered texture casts, and a `(bool)(UnityEngine.Object)(object)` check that becomes a plain implicit Unity-object truth test. They should all be cleaned consistently so the GUI code reads uniformly. Other files probably follow the same pattern and are worth a pass.

As for verification, a test should pin down that behaviour is unchanged. The project builds with no overload ambiguity. The help window opens at 500×400 with the localized title. The previous and next buttons are 150 wide and close is 180. Stepping past either end wraps to the same indices as before, and close clears `display`. Moving to a new topic should still reset the text scroll.